The audio manager in the PrineFen.Foundation.Unity namespace has two private event handler fields whose names are misspelled with a tripled "t" ("Setttings") for both the music and sound settings-changed events. The public events are spelled correctly, so callers are unaffected, but the inconsistency makes the class harder to search and read, and it invites copy-paste of the typo. Please correct the spelling of these backing fields everywhere they are used inside the class. Behaviour must stay exactly the same: the same events fire under the same conditions.

The class keeps two private EventHandler fields that back the public MusicSettingsChanged and SoundSettingsChanged events through explicit add and remove accessors. Both fields carry the misspelling "Setttings". They are used in those accessors and in four setters: the music volume setter and the music on/off setter, plus the matching pair for sound. Each setter null-checks the field and invokes it with this and EventArgs.Empty when the value really changes. For volume, "really changes" means Mathf.Approximately reports a difference. For on/off, it means the enabled flag differs. The on/off setters also write the value through AppTools.UserSettings.SetValue.

Nothing is broken at runtime. The problem is only that the private names don't match the public event names, so searching for "SettingsChanged" misses the backing fields. I'll rename _musicSetttingsChanged to _musicSettingsChanged and _soundSetttingsChanged to _soundSettingsChanged, then update every reference: the declarations, the add/remove accessors, and the four null-check-and-invoke sites.

I could also switch to auto-implemented field-like events or to the ?.Invoke pattern, which the repetitive null checks seem to invite. I'm leaving those alone. ?.Invoke depends on the C# language version the Unity project targets, and that still needs a look. Dropping the explicit accessors is a structural change beyond a spelling fix. Keeping the existing shape means the edit is a pure rename, with no difference in when handlers run or in the order of the SetValue calls.

The fields are private, so other code probably can't reference them. Reflection or serialization by name is unlikely for an EventHandler field, but a quick search for the old spelling across the project is worth doing. No test needs to change. If there are tests for the audio manager, they should still confirm three things. Setting a music or sound volume to a clearly different value raises the corresponding event once. Setting an approximately equal value raises nothing. Toggling the on/off properties raises the event and persists the value.